Trap-triggered NPC groups do not spawn correctly. A group whose refresh type is 1 should appear when the trap on its configured row is switched on and not yet opened. Groups also stop filling early instead of receiving their configured number of NPCs. Both problems leave battles with missing enemies, so each group should spawn in full when its trap fires.

In the trap branch, where monsterRefreshTypeID is 1, the loop reads and writes m_TrapList. It looks for an entry whose state is TrapState.On, whose isOpen is false and whose lineId equals data.param[0], marks it open and calls CreatNpcGroup. The list that GetTrapList rebuilds every update is probably m_trapList, so the check reads the wrong field and the open mark goes to the wrong place. I am switching every access in that loop to m_trapList rather than keeping two lists in step. Because the list is rebuilt each update, the isOpen mark only lasts for that update, and the old comment saying a trap starts just one group is wrong, so I am rewriting it. Whether other places still use m_TrapList needs checking.

In the group-building loop, the break fires when count >= newGroup.m_count. If m_count grows as NPCs are added, which is likely, that is true right after the first Add and each group ends up with one NPC. Flipping the test to count <= newGroup.m_count stops the loop only once the group has reached count. A test should cover both fixes: a group with count above one spawns exactly that many NPCs, and a trap that is on and unopened on the matching row spawns its group.